Person-identity fields on the forms are tagged with confusingly named keys. The ".Surname" tag holds the first name, ".Name" holds the surname, and the birth-date key is misspelled "BirdthDate". The tags should say what they hold, so that readers and future edits don't swap first name and surname.

Right now the PIT36L builder for TIdentyfikatorOsobyFizycznej2 fills ImiePierwsze from rola + ".Surname" and Nazwisko from rola + ".Name". It reads DataUrodzenia from ".BirdthDate". The mapping is correct only because the form-building code sets the same mismatched tags: the Nazwisko-category field is tagged ".Name" and the Imie-category field ".Surname". Some of the other schema builders carry comments about this pairing. That is a trap. The cleaner fix is to rename the tags to ".Imie", ".Nazwisko" and ".DataUrodzenia" so each tag matches its field category. The alternative of swapping the reads would only move the confusion.

This only works if every producer and consumer changes together. That means AddNameFields and the hard-coded Podatnik/Malzonek fields, the authorisation data, and the PIT28, PIT36, PIT36S, PIT37 and PIT36L readers. The old warning comments go away. Documents saved with the old tags probably won't resolve the new keys, so loading those still needs a look. A test should build a form, fill distinct first name, surname and birth date, and check that each lands in the right XML element.